Resource attachments are cached in process, keyed per resource. When a resource's attachments are saved or all deleted, the cached entry is not cleared, so readers keep getting the old attachment list. Reads after any such write should show the current attachments.

The in-process cache probably holds an entry keyed "ResourceAttachModelFId-" plus the resource id, filled by a read path elsewhere. DeleteByResourceId and SaveResourceAttaches both change the stored attachments for a resource. Neither evicts that entry, so later reads can keep returning the list as it was before the write. Other business classes are getting the same treatment for their model caches: Company_Add, PeoplePhoto and the extended property contexts. So the fix is to evict by key at the start of each write method. That matches the pattern in those classes, and it is cheaper than adding expiry or rebuilding the cache.

I remove the key before the method's own GetResourceAttaches call. I still need to check whether that call reads through the same cache. If it does, the entry could be filled again mid-write with data that is about to change. If that holds, evicting after the write as well would be more robust. I also need to check other write paths on attaches, such as single deletes or adds, for the same key. A test should read a resource's attachments, save a new set, read again and see the new set. It should also delete by resource id and then see an empty result.